Working floors in the shown factory never bring new animals on their own, and an animal that finishes its ride does not pay anything into the factory's coins. Floors should keep sending animals while they are working. Each animal should pay when it reaches the end, and that money should go to the current factory's coins. Without this, the main loop of the game does not pay out. The animal tests must still check the right animal when many are on screen.

Once an upgraded floor of the current factory adds an animal whenever GetSpeed() / ConveyorSpeedMul seconds have passed since the last one, the scene holds many dogs and many countdown rings. The animal test currently gets the fill image with GameObject.Find("CutDown(Clone)/imgFill"). That returns whichever clone it finds first, which may belong to another animal, so the fillAmount checks after RefreshCutDown(1, 4) and after walking could read the wrong ring. I want the ring that belongs to this dog. DogItemView holds it in a private cutDown field of type CutDownProxy, so I read that field by reflection and look up imgFill under its ItemGO. I could make the field public instead, but I would rather not widen the view's API only for a test. This relies on RefreshCutDown having created ItemGO, which is probably true because the old lookup found a clone at that point.

The test AnimalsOfTheFloorsOnScreenGetViewsUntilTheyLeave assumes one dog found by name, and it ends by asserting that ProductInfoList is empty. With continuous production the list will not stay empty, and "Dog(Clone)" is ambiguous, so I drop that test. The ride-and-pay behaviour should be covered in the floor lifecycle tests instead. Those tests should check that the factory's coins rise once an animal finishes its ride, that the "+" popup appears, and that the coin text matches the factory's coins.